The unplanned-replacement cost report fails to build when a failure mode's detailed costs contain a non-financial name that is already used. That happens when two detailed costs share a name, or when one matches a translated label such as the direct costs, downtime duration, downtime rate or other penalty costs heading. At the moment the report's constructor throws and the user gets no report at all. Every cost entry should be listed, including ones that repeat a name, so that users with overlapping cost names can still generate and read the report.

Right now the constructor builds costsDictionary as a Dictionary<string, BasicCosts>. It is seeded with four translated labels mapped to UnplannedReplace's direct costs, downtime duration, downtime rate and per-occasion penalty costs. It then adds one entry per FailureModeDetailedCost, keyed by NonFinancialName. A parallel nonFinancialCostUnits dictionary is filled with Add in the same way. Dictionary.Add throws ArgumentException on a duplicate key, so any name collision aborts the whole constructor. The existing comment already admits this.

The costs collection is only enumerated later with foreach over its key/value pairs, and it is never looked up by key. That means a dictionary isn't needed. I'll make it a List<KeyValuePair<string, BasicCosts>>, which keeps insertion order and allows repeated names. The same foreach still gets Key and Value. The alternatives the code hints at are TryAdd, or the indexer on the costs dictionary. Both would silently drop or overwrite a cost row, which hides data from the report, so I reject them. Suffixing names to make them unique would change the labels users see. I'll rewrite the comment to say that a colliding name is simply listed again.

The units map is different. It is a real lookup, probably keyed per row in the loop below with a fallback for keys that aren't non-financial. I'll keep it as a dictionary but assign through the indexer so duplicates don't throw. One edge case follows from that: when two detailed costs share a name with different units, the last one wins for both rows. When a detailed cost shares a name with a translated label, that label's row will probably pick up the non-financial unit too. I'll note that as a limitation rather than fix it here. Null Duration or Rate values were already allowed as values and still are.

A test should build an UnplannedReplace with two detailed costs of the same NonFinancialName, and another whose name equals one of the translated labels. It should check that the constructor doesn't throw and that every cost appears as its own row, in insertion order.